When no cell is left to measure, the matrix measurement sequence starts its waiting timer but never finishes. The timer callback runs the normal per-cell progress and measurement path instead of ending the sequence. With nothing left to measure, the sequence should end cleanly rather than stall or act on a cell that doesn't exist.

Today OnStart calls SetStartingCellPosition, and when that returns false it skips the counter and instrument setup and just calls Meas.StartWaitingTimer(1). The comment expects the sequence to move on through WaitingTimer. But WaitingTimer has no idea that setup was skipped. It goes straight into UpdateProgress, fetches the measuring matrix parameters and carries on as if a cell were being measured. Nothing in that path marks the sequence completed for the empty case, and m_CurrentX and m_CurrentY probably hold no valid cell.

I'll store the result of SetStartingCellPosition in a field during OnStart. WaitingTimer checks it first, calls SetCompleted and returns. I'm keeping the one-tick timer instead of calling SetCompleted directly from OnStart, because completing inside the start routine may not be expected by the parent state. Deferring it keeps the existing flow. The field gets set on every OnStart, so a restarted sequence doesn't keep a stale value. A test should start the sequence with an empty matrix and check that it completes after the first timer tick without touching progress or the instrument, and that a normal start behaves as before.